Changing a provisioning scheme with Set-ProvScheme has no way to check the requested changes first. An administrator who wants to know whether a new service offering, machine profile, security groups, network mapping, CPU, memory or cache settings would be accepted has to apply them and see what breaks. We want a dry-run path: the service checks the same request and reports every validation failure without changing anything, while a normal run applies the changes and also gets those failures back. Against an older service that cannot validate, a dry run must fail clearly rather than silently apply.

The cmdlet already binds everything needed: the scheme name or uid, VMCpuCount, VMMemoryMB, identity pool, custom properties, write-back cache sizes, ServiceOffering, MachineProfile, NetworkMapping and SecurityGroup. What it probably lacks is one place that builds the service request from those parameters and can run it either for real or only as a check. I want a single internal routine that takes an isDryRun flag and returns a ProvSchemeValidationResult carrying the return record, any validation failures and the resulting scheme. Then a validate-only cmdlet and the ordinary set path can share it instead of keeping two copies of the parameter mapping.

The request is a SetProvisioningSchemeParameters with Validate set to isDryRun and the caller's culture name, so failure messages come back localized. CPU count and memory are value types, so I send explicit SetCpuCount and SetMemoryMB flags based on MyInvocation.BoundParameters. Otherwise the service cannot tell "not given" from zero. After filling the common fields I call a ModifyParameters hook so derived cmdlets can add their own fields. The version is probably filled there, because I never set it directly.

Paths have to be resolved on the client. ServiceOffering, MachineProfile and each SecurityGroup entry are provider paths below a hosting unit, and the service wants the path inside that hosting unit. ResolvePath in LoggingCmdletBase wraps CmdletSupport.GetPathStatus for that, and each kind of path gets its own pair of statuses, one for a failed resolution and one for an item outside a hosting unit. Network mappings go through CmdletSupport.ResolveRequestedNetworkConnections. Each step runs only while the record is still a success. The security group loop stops at the first bad entry, and I return before any service call, so the entries left unresolved never get sent.

Only after resolution succeeds do I reject a version combined with configuration changes and return CannotChangeProvSchemeWithVersion. That also means a bad path is reported ahead of the version conflict. IsAnyConfigurationParameterSet decides what counts as a configuration change. I still need to look at whether it already exists and whether it covers every field above, including the resolved paths and network maps.

The capability check chooses the call. If GetServiceAddedCapability lists Capabilities.SetSchemeWithValidationFailures, I call SetProvisioningSchemeWithValidationFailures and copy the failures into the result for both dry and real runs. If the capability is missing and this is a dry run, I return UnsupportedByServer and skip the set call entirely. Falling back to SetProvisioningSchemeParameterized on a dry run would apply changes the user only wanted checked. A real run without the capability still uses SetProvisioningSchemeParameterized so older services keep working. If the capability query itself fails, its record comes back unchanged. The proxy side still needs a look to confirm both operations and the capability constant exist on the client.

Tests should pin down several things. Validate must follow isDryRun. SetCpuCount and SetMemoryMB must be true only when those parameters are bound. Resolved paths, not the raw provider paths, must reach the request. A dry run against a service without the capability must return UnsupportedByServer with no set call on the wire. Validation failures must reach ValidationFailures. A version combined with a configuration change must fail before any capability query. The loopback SOAP service test double looks like the way to check which actions were actually sent and what their bodies contained.